The boxes test class has its own private helper for making game objects, with a name, an active flag and an optional position. It duplicates the scene-building helper the other play-mode tests already share. That means two ways to build the same objects, with opposite defaults for whether a new object starts active, and this is easy to get wrong when copying setup between tests. The boxes tests should build their scenes the same way as the rest of the suite, and their behaviour and assertions should not change. The inventory test also holds an unused local that should go.

Right now the chest-lid frame-rate test builds everything through a local static `Make(name, active = true, at = default)`. It creates a GameObject, sets its world position and then calls SetActive. Apart from the camera, which is made with a bare `new GameObject`, the other host tests probably build objects through the shared `PlayScene.Obj` helper. Keeping a second factory in one file is drift waiting to happen, and its defaults don't match. `Make` defaults to active. Judging by how I'll call it, `PlayScene.Obj(name)` leaves the object inactive unless the third argument is true, with the second argument probably a parent that I pass as null.

So I can't swap names mechanically. Every `Make("x", false)` becomes `PlayScene.Obj("x")`. Every bare `Make("x")` relied on the active default, so it has to become `PlayScene.Obj("x", null, true)`. That covers the target, both lids, the letter, coin and gem colliders, the two inventory slots, invarr, player, and the four rotate transforms. If I miss one, that object stays inactive. A lid that is never activated, or an inactive collider host, would quietly change what ChestOpen or Chest3dSelect sees. The swing assertion might then fail, or pass for the wrong reason. I'll go through each call and check its old active state rather than trusting a pattern.

The shared helper takes no position argument. Only two call sites used one: Chest3d at (3, 0, 0) and the player at (3, 0, -2). I'll set `transform.position` right after creating each. Chest3d is still inactive then, and it gets its collider and Chest3dSelect before it is activated, so ordering is unchanged from the script's view. The player is created active at the origin and then moved. It carries no components of its own, so nothing runs in the gap. By the first `EngineHost.Step()` it sits where it used to be, which matters because the tap on Chest3d probably measures distance from the player.

I considered the opposite direction: leave `Make` and add a position parameter to the shared helper. That widens a helper used across the suite just for two call sites in one test. Two extra position lines are cheaper and keep the shared API as it is. I also considered keeping `Make` as a thin wrapper over the shared helper. That still leaves a second name with a different default, which is the confusion I want to remove.

The inventory test has an unused local `fp` holding `inv.player` in TapKeepDropAndUseACoin. It does nothing, so I'll drop it in the same pass. The `Swing` helper stays; it is a measurement, not a factory.

For verification, the test's own assertions are the pin. The buttons' chest lid must still land in the 100 to 102 degree range at 120 frames a second. The Chest3d tap sequence must behave as before, with the popups inactive and the lid and rotate transforms active. If an object's active state flips by mistake, I'd expect those checks to catch it. Re-running the whole file, and the inventory test, should confirm that nothing else leaned on `Make`.